When the billing day (startofmonth) is set to the 1st, the monthly usage reset never happens, so totals keep growing across periods. The non-rolling reset should fire once per period for any billing day, including the 1st, and also when the day before the billing day is the last day of a month.

Today the reset is armed by setting options.firstfirstday when currentdateofentry.Day equals startofmonth - 1. For a billing day of 1, that target is 0, which no calendar day matches. The flag is never set, so the block guarded by Day >= startofmonth and firstfirstday never runs. Handling 1 as a special case would mean working out each month's length by hand. I would rather ask whether tomorrow is the billing day, using currentdateofentry.AddDays(1).Day == startofmonth. That wraps across month ends on its own, so the 31st, 30th or 28th/29th correctly arms a billing day of 1. The non-rolling mode check stays as it is.

Ordering now matters. On the last day of a month, Day >= 1 is already true. If the flag were set before the reset test, the reset would fire on that same tick, a day early. So I move the arming to after the reset block and the startofmonth adjustment. Then the reset at least cannot run on the tick that arms it. A later tick on that same last day still passes Day >= 1 while the flag is set, so I need to look at whether the reset can still fire before the 1st. Tests should cover a billing day of 1 across a 31-day month, a 30-day month and February, checking that the reset fires once and not before the billing day. They should also check that a mid-month billing day behaves exactly as it does today.